Two things misbehave. First, the data tables (skills, weapons, helmets, armour, foods, materials) store decimals with a dot, but they are read using the machine's locale. On a system that writes decimals with a comma, values such as weapon weight and attack time come out wrong. They should read the same everywhere. Second, pressing E at a door while facing the wrong way uses up that visit. The player must walk out and back in before the door works. A wrong-facing press should leave the door ready.

Right now the parser test only builds a Play and checks skill names and levels. That passes on any machine whose locale uses a dot as the decimal separator, so the culture bug never shows. The tables are loaded with a bare float.Parse, which follows the current culture. I want the test to set CurrentCulture to de-DE around new Play() and restore the old culture in a finally block, so a failure cannot leak into other tests. After that it should check that weapon 1 reads as weight 3 and atktime 0.8. With that assertion and the existing Skill[23] levels 0.9, 0.8 and 0.7, a comma-culture misparse would show up. The loaders themselves move to InvariantCulture, rather than rewriting the data files, because the files are meant to use the dot.

The door test currently pins down the old behaviour. Teleport.Update clears inside on any E press, before it looks at facing. So after a press while facing up, turning down and pressing again does nothing, and the test had to walk to 28,14 and back to 28,12 to re-arm the door. The fix moves the facing check (Noface, or face equal to FaceRequied) into the condition that guards the reset. A wrong press then falls through and leaves inside set.

I'll rename the test to match the new behaviour. After the wrong-facing press it should assert that the player is still near y 12.4 and not frozen. Then the player turns down, presses once more without leaving the door, and must land at 40,40.